The map pages (the school map page, the route-to-home page, and the pages that list schools with coordinates) show Thai text, but nothing checks that they tell the browser their character encoding. If the page does not declare UTF-8, some browsers can show the Thai labels and names as garbled characters. The pages need to declare UTF-8 explicitly, and the map tests should fail whenever a page is served without that declaration. That way the fix cannot quietly regress.

In MapTests, the school-map scenario clicks SchoolMap, checks that the redirect location ends with the maptoschool.aspx query, and then calls b.Follow() without using what it returns. It then checks the Thai label text through b.Text. The route scenario does the same after Button2 with maptohome.aspx. The listing test opens a page with L, R and T parameters and goes straight to regex parsing of the table rows. None of these look at the document head. So a page can come out without an encoding declaration and every assertion still passes, because the test harness decodes the response itself and the Thai strings compare equal.

I will make the pages emit a UTF-8 meta charset. The markup side lives in the page files and still needs a look. Each page probably needs the tag in its own head unless they share a master. In the tests, I will assert on the HTML that b.Follow() returns instead of throwing it away. For the listing pages I will assert on the html string that is already in hand. I am choosing a plain Assert.Contains on the exact literal rather than a regex that allows quoting or spacing variants. The markup is ours, so pinning one exact form, with double quotes and a self-closing slash, is simpler. It also makes the check fail loudly if someone changes the form.

The edge case is that the check is exact text. If a page writes the tag as `<meta charset="utf-8">` without the slash, or in upper case, the test fails even though browsers would accept it. So the markup has to match the literal exactly. The tests pin down that both redirect targets and each listing page carry the declaration.